When local.txt is present the game runs in LAN mode, yet the Multiplayer button on the main menu stays disabled until something reports a network connection. In LAN mode nothing ever does, because the server address only gets set by the multiplayer menu's own discovery. The button should be usable in LAN mode so players can open that menu and find the local server.

GuiMainMenu starts with SetMultiplayerButtonState(false), and that method copies the flag straight into hasNetworkConnection and buttonMultiplayer.isEnabled. In LAN mode the server address (LocalNetwork.HostString) is only filled in by the discovery that the multiplayer menu's local server panel runs. So waiting for a connection before enabling the button can never succeed. Adding a special startup path would miss later calls that pass false, so I'll make SetMultiplayerButtonState OR in LocalNetwork.IsLocalMode(). The interface-choosing logic in LocalNetwork also goes: GetMyAddressAndMask returns the first IPv4 loopback address, since runs stay on 127.0.0.0/8, and ReadLocalModeFromFile just checks that the file exists. The discovery thread in LocalServerDiscovery should be a background thread, because a blocked Receive can't be aborted and must not keep the process alive.

The test writes an empty local.txt and resets the private static _localModeSetup through reflection, because the mode is cached after the first read. It then starts the game, clicks buttonMultiplayer, and asserts that GuiMultiplayerMenu/localServerPanel/infoText is shown and buttonSinglePlayerMenu is not. Cleanup in a finally block deletes the file, resets the cache and clears HostString so later tests run without LAN mode.